The UI test helper can answer message boxes and other forms, but it cannot drive the standard open-file dialog. Tests that read a chosen licence file back into the viewer therefore cannot choose that file the way a user does. The helper should be able to do this.

The Ui helper keeps a queue of steps. Each step pairs a predicate on a Form with an action on it. OnMessage, for example, matches a message box, checks its caption and text, and answers it. There is no step for the open-file dialog, so the new read test in LicenceFileTests cannot get past that dialog. Under WinForms, the shown form is an internal type named "DialogForm", so I match on the type name rather than on a public type. From that form I reach the dialog object through its private "owner" field. On the dialog I set the text of "fileNameComboBox" to the path and call PerformClick on "openSaveButton". I do this with the existing Field reflection helpers instead of sending keystrokes, which would depend on timing and focus.

This relies on non-public field names, which probably come from the UI runtime the tests run under. If those names change, the step breaks. I need to check that Field with an explicit generic type argument can read fields from a plain object and not only from a Form. The test that uses this step should open the file that Generate just wrote and assert that the viewer's fields match the generated values.